The serial updater's Set Files dialog is a separate copy of the upgrade set dialog. It has the same window setup, the same code, password, manufacturer and matrix rows, and the same properties, plus one extra upgrade file row. Every fix has to be made twice, and the two copies drift apart. The serial dialog should be the upgrade dialog with one extra row, so both stay in step.

Right now frmSerialSetFiles is its own Form. It builds its own text boxes and lays out five rows at 8, 38, 68, 98 and 128, with the upgrade file third. It uses a 195-high client area and puts OK/Cancel at 162, and it repeats the CodeFileName, CodeFilePassword, MfrDataFileName and MatrixDataFileName properties. frmUpgradeSetFiles builds the four shared rows in a 165-high client area with the buttons at 132. I want the serial dialog to derive from frmUpgradeSetFiles and pass a flag into a protected constructor that asks for the extra row. The public parameterless constructor chains to it with false, so existing callers are unaffected. I size the window and place the buttons from the row count as 45 + rows*30 and 12 + rows*30. With four rows that gives exactly the old 165 and 132, and with five it gives the serial dialog's old 195 and 162.

The upgrade row is appended last, at 128, so in the serial dialog it now follows Matrix Data File instead of sitting third. I accept that reorder so the shared rows keep their positions. The upgrade text box lives in the base as a protected field and stays null when the flag is false. Only the base constructor, which creates it, and the subclass's UpgradeFileName touch it. The serial dialog now also inherits the base's other behaviour, including whatever noMatrixData drives, and that still needs a look. A test should check both dialogs' client sizes and button positions, and check that UpgradeFileName round-trips with null mapped to an empty string.